When the receipt flow finishes, the script that sends the browser on to the receipt general info display page drops the port from the address. Any site served on a non-default port therefore lands on the wrong address. The redirect should keep the scheme, host and port the user is actually on.

The script string is built from Request.Url.Scheme, "://", Request.Url.Host and then the FenlalioReceiverReceiptGeneralInfoDisplay/Index path, with PreviousPageModelKey taken from Model.ModelKey.Value. Uri.Host is only the host name. On a standard port that is harmless, but on a dev box, or behind a binding with an explicit port, the browser is pushed to the default port and misses the application. Uri.Authority is the host plus the port when the port is not the scheme's default, so swapping it in keeps the URL exactly as it is for normal deployments.

I could build the whole URL with Url.Action or UriBuilder. That would touch more of this inline script, though, and the same Scheme + Host pattern is being fixed the same way in the shared helper that builds the Communities links. Keeping the concatenation and only switching to Authority keeps the two consistent. Other places in this controller probably still use Host and need a look. A test should check that a request on a non-default port redirects to that same port, and that a request on port 443 or 80 still produces a URL with no port.